The address services are littered with explicit casts on plain null arguments, such as (IMvxBundle)null and (IMvxNavigateEventArgs)null in the calls to _viewModelLoader.LoadViewModel that build the address detail item, person, main-contact and project view models. The casts add noise and make these calls harder to read and review. They should be dropped wherever the compiler resolves the call without them, with behaviour staying exactly as it is today.

In the address service, every place that builds a child view model calls _viewModelLoader.LoadViewModel with an MvxViewModelRequest for the target type, its in-data, and then two trailing nulls typed as IMvxBundle and IMvxNavigateEventArgs. The same thing happens in the detail item list, in the person and main-contact projections, and in the project item projection that passes controlNumberTitle and the status value. The document service next door has the same habit: typed nulls for Items and NewDisplayName, and an object cast on the logger argument. None of these casts changes what runs. They only make the lines longer.

The one thing a null cast can do is pick an overload. So before I take out the two typed nulls from LoadViewModel, I need to check that the loader has no other overload with four parameters where a bare null in the third or fourth position would also match. If one exists, the compiler either reports an ambiguity or, worse, binds to a different method. I'll confirm this against the loader interface rather than assume. For object initializers and property assignments the target type is fixed, so a plain null is unambiguous. For LogDebug, removing the (object) cast could route model.RemotePath to a different params or generic overload, so that call needs the same check.

There is no new logic to test. The main check is that the project builds without new warnings or ambiguity errors. Beyond that, any existing tests that load address detail items, persons, main contacts or project items should still produce the same view models with null bundle and navigation args.